Opening or closing the slide menu makes the items jitter and restart their slide instead of moving smoothly. Each open or close should start one slide per item, which runs over the transition time and ends exactly at its target position.

Today SetMenuOn and SetMenuOff run NoCore.WaitRepeat for mTransitionTime and raise HandleMenuOn or HandleMenuOff on every step. Each item probably answers the event by calling Slide, which resets mTime and starts a new lerp coroutine. So on every frame of the transition a fresh slide starts from wherever the item stands, and the overlapping coroutines fight each other. I want to raise the event once, on the step where time is 0.0f. I keep the WaitRepeat wrapper rather than invoking the handler directly, so the timing around the call stays as it is. I still need to confirm that WaitRepeat passes exactly 0.0f on its first step, because the exact float comparison depends on it.

In NoSlideMenuItem, Slide should also snap to `to` when it finishes, because accumulated dt can leave Lerp short of 1. A test should check that a transition of five frames gives six position changes, one per frame plus the final snap, and none after that.